Renaming an existing setting type fails with error 417, "Index Already Exist.", even when its Index is unchanged, because the type clashes with its own stored Index. Edits that keep the same Index should save. A real clash with a different type should still be rejected.

Right now the save path loads all setting types through GetSettingTypesAsync. It rejects the save with 417 if any of them has the same Index as the incoming data, found with FindIndex on Index alone. When an existing type is re-saved with its Index unchanged, its own stored row always matches. That makes any update that keeps the Index impossible, including a plain rename.

I will narrow the match so the row being saved does not count: a clash must have a different SettingTypeId. Rows sent without an id (SettingTypeId 0) are a special case. A row with the same Index and the same SettingTypeName is probably the same type saved again by name, so that should not count as a clash either. Otherwise, a different type holding the Index still gives 417, and so does a new name reusing a taken Index. I will also update the comment so it describes "other" types. A test should save an existing type under a new name with its current Index. It should check that the status is 0 and that the stored settingtypename changed.